Two problems in the settings tool. First, when a new signing certificate is saved, every certificate authority in its chain ends up in the machine's trusted root store, intermediates included. Only the actual root of the chain should be trusted there. Second, the integrator branch field accepts any text. A value that is not a 16-bit number, such as 40000, is not caught when the settings are saved. The new-settings screen and the other settings forms should refuse such a branch number with a clear message, next to the other integrator field errors.

The root import builds the chain of the saved certificate. It keeps every chain element that has an X509BasicConstraintsExtension with CertificateAuthority set, and adds what it keeps to the trusted root store. With a chain of root, intermediate and leaf, both the root and the intermediate are CA certificates, so both get imported. The filter is named and used as if it selects roots, but the basic-constraints flag only says "this is a CA", not "this is the top". So an intermediate sits in the Root store as a trust anchor, which is not what anyone saving a signing certificate asks for.

The narrowest fix stays inside that existing query. I keep the CA test and also require the element's Subject to equal its Issuer, so only self-issued CA certificates pass. Another option is to take just the last element of the chain. But the current code already works on a filtered sequence, handles "no roots found" through the array it builds, and could in principle see more than one candidate, so adding one condition keeps the surrounding logic as it is. Comparing Subject and Issuer strings is a probable-root test, not a signature check. For the chains this tool deals with I think that is enough, and a cross-signed or self-issued-but-not-self-signed certificate is the edge case it would misjudge.

For the branch field, the three forms that validate integrator settings each collect missing-field messages into one builder and show them in one box. I add one more check in each: if the branch text is not empty and short.TryParse fails, append Resources.BranchNumberIsInvalid. An empty branch stays allowed, as before. In the form where the other integrator checks sit behind a surrounding condition that does not wrap this spot, I guard on pgvIntegratorInfo.Enabled, so a disabled integrator section does not block saving. The new resource string has to exist in the resources, and all three forms must use the same key.

Edge cases: TryParse on short rejects anything outside its range and any non-numeric text. 40000 is an obvious case past the upper bound of 32767. Because the message joins the existing list, a user who also left the user or password blank sees every problem at once, which matches the comment about collecting all messages first.

The test for the root import needs a real three-level chain. I generate it with openssl in a temp folder: a CA root, an intermediate signed by it with CA:TRUE, and a leaf with CA:FALSE signed by the intermediate. I put the root and intermediate into the current user's intermediate store so chain building can find them. Then I call ImportRootCertificates on a NewCertificateForm through reflection and assert that LocalMachine Root contains the root's thumbprint and not the intermediate's. The finally block has to remove both certificates from both stores and delete the folder. Writing to LocalMachine Root probably needs elevated rights on the test machine, and openssl has to be on the path.

For the branch check I extend the existing NewSettings save test. I enable grpIntegrator directly and fill user, password and version with "x" so their checks pass. I set the branch to 40000 and assert that the only dialog is BranchNumberIsInvalid followed by a newline. Then I disable the group again, so the original save of a row without a certificate still succeeds.